Starting a network match sometimes fails depending on which player gets the server's announcement first. If the host reaches the guest before the guest is listening, its connection is refused and the match never starts. The guest's connection back to the host can also come before the host is listening. Both players should connect reliably whichever side is ready first.

Today, in lancer_match_reseau.Depart, the host first connects to the guest's endpoint and only then starts its listener on PortMatchHost and accepts. The guest starts its listener on PortMatchInvite, blocks in AcceptSocket, and then connects to the host. The server answers the guest before it tells the host, but nothing guarantees the guest is listening when the host connects, and a refused Connect just throws. In the other direction, once the guest has accepted the host, it connects straight back, possibly before the host has called Start on its listener. So both orderings can break.

I want one routine in ThreadClientMatch, ConnecterAuMatch(hote, ip, port), that both branches call. It always starts the listener first, so any incoming connection queues in the backlog. The guest accepts and then connects. The host connects and then accepts, retrying every 100 ms on SocketException and rethrowing once 10 seconds have passed. Retrying is the fix, not reordering, because no order holds up without it. The guest goes through the same loop, which does no harm. A test should run both orders and check that each side's _autreConnexion and _clientMatch match the peer's endpoints. For that, PortMatchHost probably has to be settable so the test can use free ports.